The code carries misspelled and unclear names, such as the form's field `fIdentIdices`, and needless casts, such as casting `Config.numClusterColors` to int. I want them cleaned up so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In this loader, the color-clustering step passes `(int)Config.numClusterColors` to `clusterer.Calculate`. That cast looks redundant, probably because the setting is already an int; I'll confirm the type. At the end, the loaded identity indices are stored into `_formMaster.fIdentIdices`, which is a misspelling of "Indices". The field is declared on the master form and is read in its rendering loops and cleared on file close, so renaming it only here would break the build.

I rename the field to `fIdentIndices` everywhere it is used and drop the cast. I leave the clone-or-null logic as it is. Related cleanups happen in the same pass, such as `isRencentFile` and `blaw` elsewhere. I could add an alias property for the old name, but that would keep the typo alive. The field is public, so I need a project-wide search for other readers. The rename changes no behaviour, so a successful build plus one load-and-render check is enough.